The Compras > Compras menu entry has no proper home. Its handler lives apart from the other per-screen menu handlers, and the purchase list still has no form to host it. Choosing the entry should open that list as a maximized child of the main window, with the session values and the user group filled in.

Today ComCompras_Click sits in the "Compras" region of another partial file of mdiMenuPrincipal, next to the purchase-orders handler. It builds frmCompras, fills UcCompras1 with server, database, dsDGyCP, warehouse and its name, the trimmed user and gGrupo. It then calls InicializarControl and shows the form maximized as an MDI child. The host form that wraps ucCompras is being added alongside this work, so the handler finally has something to open. This file groups each menu screen in its own region named after the menu path. I am moving the handler into a "Compras/Compras" region here and leaving the body unchanged.

The copy in the other partial file has to go in the same step. Otherwise the class declares ComCompras_Click twice, and both copies handle ComCompras.Click. The existing comment notes that gUsuario.Trim throws if the user is Nothing, before the form appears. That path still needs a look. A test should check that one click opens exactly one maximized child whose control carries the session values and the group, and that the cursor returns to default.